Several message-dialog helpers in Raldafen.Controls store the result of msgDialog.ShowDialog() in a throwaway local named tmp and then return it on the next line. Related code across the solution has the same store-then-return pattern. Tidy these up so each method returns the value directly. Behaviour must stay exactly the same, but the code should be shorter and easier to read.

Each of these dialog helpers sets up msgDialog: it sets ClosedBox to false, hides btnSave and btnUnSave, and in one case sets btnCancel.Text to LKeyU4.P_71_No. It then calls ShowDialog(), assigns the DialogResult to tmp, and returns tmp. The local adds nothing. It is not read twice, not logged and not changed, so returning msgDialog.ShowDialog() directly is the same thing. I'm doing the same in the other places that follow this pattern: displayText returns base.Text, the StopBusiness(0x00) ternary is returned directly, the EmailSender is constructed in the return statement, and the RadioReference converters (ConvertToTrs, ConvertToTrsSiteArray, ConvertToTalkgroupArray, ConvertToFreqArray) return their results directly.

The only thing to check is that no local was used for something else, such as debugging breakpoints or a later read. In these method bodies each local is used only in the return right after it. The dialog setup statements stay where they are, so the call order before ShowDialog does not change. I'm leaving the mixed tabs and spaces in the file alone to keep the change small. No new test is needed, because behaviour is identical. If dialog tests already exist, they should still show that each helper returns the DialogResult the dialog closes with. A compile plus the existing tests should be enough.